The calculation code does not agree on what the calculation types and sign-handling options are called. This file uses SourceChannelA, Difference and Average for the calculation type, and Minus, Absolute and NoChange for sign handling. Other files use Add/Subtract/Multiply, Single/Scaling/Differential, DifferenceBetweenTwoChannels, ConventionalCalibration, AsIs, SwappedSigns, Addition and MinusAbsolute for the same enums. The code should refer to one consistent set of member names, each matching what the option actually does, so that it builds against the enums and readers can tell which calculation is meant. The formula text and rule behaviour should stay the same.

Right now this formula builder branches on three calculation types. SourceChannelA enables per-channel sign handling and an optional mean. Difference wraps the sum and divides it by the counted index. Average wraps the sum and divides it by "n". The rules make m_IsMean and m_IgnoreFailInput read-only unless the type is SourceChannelA, and they force m_IgnoreFailInput on for Average. The trouble is the names. Neighbouring files reach the same enums under entirely different member names, so the names cannot all match the enum definitions. They also hide what each branch does, since "Difference" here actually means a mean.

I am moving every use onto one vocabulary taken from what each branch does. SourceChannelA becomes SpecialCalculation, because it is the type with sign handling and an optional mean. Difference becomes MeanWithAnd, the mean divided by a fixed channel count. Average becomes MeanWithOr, the mean over the varying number of valid inputs, "n". For sign handling, Minus becomes NegateValue, Absolute becomes ForcePositiveValue and NoChange becomes KeepSign. I could keep the old names as aliases in the enums instead, but that would preserve the confusion this change is meant to remove. A pure rename across the call sites is the smaller and clearer step.

The formatted strings and the rule conditions stay exactly as they are, with only the identifiers changing. One thing still needs a look. In this file, the option now named ForcePositiveValue still produces "- |x|" and KeepSign still produces "|x|". Another formatter renders ForcePositiveValue as "|x|" and uses ForceNegativeValue for "- |x|". I am not changing output text here, but that difference probably deserves its own review. The other call sites need the same renames: the flow-difference detection, the sign assignment for differences, the calculation-channel setup and the rule on m_IsEnabled. The rest of the project still needs a search for any leftover old member names.

A test should confirm that the generated formula text is unchanged for each type. MeanWithAnd should end in "/ <count>", MeanWithOr in "/ n", and SpecialCalculation should apply the sign prefixes and the mean only when m_IsMean is set. It should also check that m_IsMean and m_IgnoreFailInput are read-only for any type other than SpecialCalculation, and that choosing MeanWithOr forces m_IgnoreFailInput to true.